The futures mini-trend module still hands out the older tile, so list rows that show a small futures trend never get the ChartCore tile. Those rows refresh their trend tiles on their own timer. They set the security and the request mode through the mini-trend request interface. The newer tile does not yet take part in that: a timer-driven row cannot stop it from subscribing or ask it to re-request the trend. The module should create the newer tile, and that tile should work in timer-driven rows as well as subscribed ones. Otherwise rows keep the old chart and the two tile types drift apart.

Today the module's `CreateWidget` returns `new FuturesMiniTrendWidget(this)`, the older form. `FuturesMiniTrendNewWidget` already exists. It requests session times, builds the x axis from `SecurityTradeTimeManager`, merges pushed trend items into `_trendReplyDataCache`, and has `IsSubscribe` defaulting to true. It is just never handed to rows. Switching the module to `new FuturesMiniTrendNewWidget { ParentModule = this, WidgetKey = WidgetKey }` is the visible part. That only works if the new tile satisfies everything a row does with it through `ISecuritySettable` and the mini-trend request interface.

A row that runs its own timer needs three things from the tile. It needs to switch it into timer mode so it doesn't subscribe. It needs to set the security through the interface. It needs to fire a one-off trend request on each tick. For the mode, I add `IsTimerRequestMode` as a pure inverse of `IsSubscribe`, with the getter and setter both delegating. There is then one flag and nothing to keep in sync, and existing code that reads `IsSubscribe` behaves correctly without changes. A separate backing field would be simpler to read but could disagree with `IsSubscribe`.

For the security, I implement `ISecuritySettable.Security` explicitly and forward it to the `security` field. The class holds both `security` and `_security`, and the explicit form keeps the row's setter off the public surface. I still need to check that the row path expects the lowercase field and not `_security`. The tick method, `TimerRequestTrendAsyac`, calls `RequestTrendAsync(_security, true)`. Its doc says it re-asks only the trend and keeps the previous price already held, which is probably what the `true` argument selects. The spelling of the name is odd. It probably has to match the member the rows call, so I keep it exactly as the interface expects.

Edge cases: a timer can fire before a security is set or after it goes stale. So the method checks `Weldalio.Core.Security.IsNullOrBad(_security)` and returns `Task.CompletedTask` without issuing a request. When `IsSubscribe` is false, the existing start and restart paths should not subscribe to pushes. I need to confirm that those paths actually honour the flag, because otherwise a timer-driven tile would also receive pushes and update twice.

Because the tile now builds for real in this module, its calls have to match what the project builds against. The session cache is reached as `time_zone_market_info_service.instance`, with `GetSession(security)` taking only the security. The time-convert argument comes from `Helpers.GetTimeConvertArg`. `TrySetTradeTime` drops its trailing `false, 0`. The `fillBlankValue: true` named argument becomes positional. I add the `Weldalio.DataModel.Business` using and a static import of `PushJobsExtension`, and I will check which of those the file actually needs. The new-time minute flooring and the session fetch-then-save logic stay as they are.

A test should pin down the following. The module's `CreateWidget` returns a `FuturesMiniTrendNewWidget` with `ParentModule` and `WidgetKey` set. Toggling `IsTimerRequestMode` flips `IsSubscribe` both ways. Setting the security through `ISecuritySettable` reaches the tile. `TimerRequestTrendAsyac` completes immediately with no request when the security is null or bad, and issues exactly one trend request for a valid one. A timer-mode tile should also start without subscribing.